The Toolkit scene tests reach past what a player can do. The button-message check flips the forward button through every trigger and fires hover and double-click straight into UICamera, which no button or typed input in the scene does. The render-queue check also reads material values off the renderers instead of relying on what the scene logs. The header also cites an issue number that means nothing to a reader. The tests should stick to the scene's own buttons, typed input and visible output.

Right now the lamp section of ToolkitTests builds a table of (T, Action) pairs, one for each trigger: OnPress, OnRelease, OnMouseOver, OnMouseOut and OnDoubleClick. For each one it resets the lamp with "tap BackBtn", sets the trigger on the MyUIButtonMessageFindTarget of ForwardBtn, and sends the event. Press and release go through Game.Run. Hover and double-click go through UICamera.Hover and UICamera.Notify directly. The file says each job comes from the scene's own buttons and typed input, and those direct UICamera calls break that promise. They test the component's dispatch, not anything the scene offers the player.

I'm going to cut that check down to one case a player can actually reach. Tap back, set the trigger to T.OnPress, run "press ForwardBtn" with a wait, and assert the lamp is at x == 2. That keeps the proof that the component finds its target and moves the lamp. Once the table is gone, Action is unused and the System import can go. I'll look up the component with Game.Find instead of holding a GameObject from GameObject.Find. I'm not widening the test to cover the other triggers through different means, because the scene gives no button for them.

In the render-queue section, the log assertions already pin "sharedMaterial.renderQueue : 3100" and "material.renderQueue : 3200". The extra reads of sharedMaterial.renderQueue on Stage/SharedQ and Stage/OwnQ check renderer internals rather than what the scene reports, so they go. The "Issue 9:" prefix in the header comment goes too. The same cleanup is happening in the launch and single-run test headers. What the remaining tests should still pin is that a press moves the lamp and that both queue values show up in the log.